On the service provision certificate (form 2, three public funds), the billing provider's postal code prints wrong: the third digit lands outside its box and the third box stays blank. The first three digits should fill the first three boxes and the last four the boxes after the printed separator, on every page copy, so the form reads correctly when submitted.

The routine writes the stored 請求事業者郵便番号 one character per cell on row 11 + (icnt - 1) * 62. It expects a value like "123-4567" and skips character 4, the separator. The columns run 99, 103, then 111, then 115, 119 and 123. The first group's boxes are every four columns from 99, so the third digit belongs in 107. Today it goes to 111, which falls in the gap before the second group starts at 115. So box 107 is never filled, and the digit prints in the separator space or off its box. The fix is only the column index for the Mid(..., 3, 1) cell, which becomes 107. The character positions are already right and stay as they are, and so do the other cells.

The same pattern of 99, 103, 111 is probably copied into the sibling report modules, such as the other certificate forms and 様式第二 variants. Each needs a look, and those that write to column 111 need the same correction. Any comment there that mentions the jump from 103 to 111 should also change. A test should fill the form with "123-4567" and check three things for each icnt copy: columns 99, 103 and 107 hold 1, 2 and 3; column 111 is empty; and 115, 119 and 123 hold 4, 5 and 6.